The highlight logic in chooseControls, which tints GUI_menu, GUI_arrows and GUI_tilt depending on touch, does more than it needs to. Each colour update also declares a local (color2, color3, color5, color6, color8, color9) that is never read. This clutters the code and triggers unused-variable warnings. I want the clutter and warnings gone, with the same tinting behaviour as now.

Right now each branch copies the element's Color struct, since Color is a value type, and sets its green channel. That is num or num2 for the menu, num3 or num4 for the arrows, num5 or num6 for tilt, where the "else" value is 0.5f. It then writes the struct back through a chained assignment like "Color color2 = GUI_menu.color = color". The outer declaration only captures the assigned value and is never used afterwards. So it is pure noise that the compiler flags as an unused local.

The fix is to keep the copy-modify-assign pattern, which is required because you can't set color.g on the property directly, and drop only the extra declaration, leaving a plain "GUI_menu.color = color" and the same for the arrows and tilt. I'm not collapsing the temporaries like num3 or num2 into literals, or merging the three near-identical blocks into a helper. That would go beyond fixing the warnings, and restructuring isn't wanted here. Behaviour should be identical: the same green values go to the same GUITexture colours under the same HitTest and touch phase conditions. A quick check is that each element still turns bright on a stationary touch over it and drops to 0.5 green otherwise.